The rival-link tests carry their own private helper for picking an unused loopback port. Other test code in the project needs the same thing. Keeping a separate copy in each test class invites the copies to drift apart. The wanted outcome is one shared way to get a free port, reused by these tests for the relay server, the unreachable-address check and the scripted relay. The tests should behave as they do today.

Right now RivalLinkTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from the LocalEndpoint, stops the listener and returns that number. It is called in three places. The constructor uses it to start the Server. The Connect test uses it to build a URL where nothing listens, so that WebSocketHandler.Connect returns false. ScriptedRelay uses it to give an HttpListener a prefix. I want these tests to call the shared MainScene.FreePort instead and delete the local copy. I still need to check that MainScene.FreePort is public static and behaves the same way: it should hand back a port that was just free on loopback.

Keeping the local helper and also adding a shared one would give two versions. That is exactly what I'm trying to avoid, so I remove the local one. The helper still has the usual race: the port is released before the caller binds it. That is true today as well and is not what this change is about. Once the method is gone, the TcpListener and IPEndPoint usings may only be needed by it, so I should check whether they can go too. The existing tests stay as they are. They still need to start the server, fail to connect to the unused port, and reach the scripted relay, all using the shared helper.